The proximity hint scripts keep a reference to the spawned hint text object in a field whose name says nothing about what it holds. Anyone reading the trigger handlers or the fade routine has to work out from context that it is the one on-screen hint instance. The VR alert and the non-VR alert share this naming. Please give the field a name that describes its role, in both scripts, so the handlers read clearly and the two stay consistent. Behaviour must not change. Entering, the three-second wait, the fades, the K key and leaving should all work as they do today.

Today VRProximityAlert keeps a private field, bogglins, that holds the single instantiated HelpText object. OnTriggerEnter creates it only when it is absent. It parents the object to this transform and sets its TextMesh text to whattosay. It then fades the text in, waits three seconds, and fades it out and destroys it, but only if the field still refers to the object this entry showed. OnTriggerStay fades and destroys it when the player releases K. OnTriggerExit does the same when the player leaves. Fade lerps the TextMesh alpha while the object exists. When the object is gone the loop stops yielding and finishes within that frame. The logic is sound. The trouble is only that the field's name is unclear and doesn't match its job.

I'll rename the field to hinttext, because that is exactly what it holds: the one hint text instance. I considered going further. I could have swapped GetComponent(typeof(TextMesh)) for a cached TextMesh field, or used a camelCase name such as hintText. I chose not to. A pure rename keeps the change mechanical and easy to review. Any caching or restructuring would touch the fade and the stale-reference logic, where subtle timing lives. The lowercase spelling matches the style of the other fields here, such as whattosay.

Every use has to move together. That covers the null check before Instantiate, the assignment and its parenting and text setup, the capture into the local shown, and the combined existence-and-identity check after the wait. It also covers the guard inside Fade and the color read and write, plus the checks and Destroy calls in OnTriggerStay and OnTriggerExit. A missed occurrence would fail to compile, so the compiler is a useful backstop here. The field is not public, so no serialized inspector data or external callers should depend on its name. Still, a quick project-wide search for bogglins is worth doing, in case something reaches it by reflection or SendMessage-style strings.

ProximityAlert, the GUIText version, has the same field and the same handler structure. I'll rename it there to hinttext as well, so the two scripts read alike. I'll leave the explanatory comments alone. They describe behaviour, not the name, and stay accurate.

Testing should confirm that nothing changed. Enter the trigger and the text appears, fades in, and disappears after the wait. Re-enter while it shows and no second copy appears. Releasing K while inside removes it. Leaving removes it. When the text is destroyed during the wait, the original entry's coroutine does not destroy a newer entry's text. These cases should pass exactly as before in both scripts.